The pause menu's Restart, Map and Menu buttons record a level-fail or level-quit analytics event as soon as they are pressed, before the player has confirmed in the prompt. A player who opens the prompt and then cancels still gets a fail or quit counted for that level. This inflates our failure and quit numbers. The events should be recorded only when the player actually confirms and leaves or restarts the level.

Right now OnButtonRestart, OnButtonMap and OnButtonMenu each read the current level from LevelSettingsService and then call AnalyticsEvent.LevelFail or AnalyticsEvent.LevelQuit at once. Only after that do they call UIPromptWindow.instance.ShowPromptInGame with the confirmation text and a callback that loads the scene. The event fires whether or not the player confirms. The fix is to move each analytics call into that confirm callback, just before the PreloaderService check and LoadScene. The level is still read when the button is pressed, and the lambda captures it, so the value reported stays the same. I keep the event outside the `PreloaderService.instance != null` check because the player's confirmation is what counts as failing or quitting, not whether the preloader exists. Tracking the cancel path separately would be possible, but nothing asks for it, so the cancel handler stays untouched.

The pause-skip path should keep its events, so I leave it alone. The existing analytics test clears the recorded events, starts the level and opens the menu, then skips the level. It checks that the first recorded names from level_start onward are level_start, LevelStarted, level_skip and LevelSkipped. I extend it so that, before skipping, it clicks each of pause-restart, pause-map and pause-menu and cancels its prompt with prompt-cancel. Any event that fires early would then appear in the sequence and break the assertion. That checks that cancelling records nothing.